Re-entering the corn field scene resets all ten switches to off. Only the flags for switches 1, 4, 5, 6 and 8 are reset, though. Stale "correct" flags for switches 2, 3, 7, 9 and 10 can survive from an earlier visit, so the puzzle may count as solved while the board shows otherwise. The flags should always agree with the switches shown after a reset.

In Cornbox's Awake, every sw object is deactivated, which puts each switch in its off position. Then Global.instance.s1, s4, s5, s6 and s8 are set to true, because off is the correct state for those. The other five flags, s2, s3, s7, s9 and s10, are left as they were. If the player turned one of those on last time, its flag probably still reads true even though the switch now shows off. The solved check, wherever it reads these flags, then disagrees with what is on screen.

The fix is to set s2, s3, s7, s9 and s10 explicitly to false in the same place, so that all ten flags are written on every entry. I'll also update the summary comment to say off is wrong for the rest.

Other code may rely on those flags persisting, for example through Global's save and load. That still needs a look. A test should enter the scene after setting s2 to true and confirm it is false afterward, while s1 stays true.